Classes in the selbeZa namespace still use the old `zenlelix` prefix: the base object, the component, the action command, and domain classes such as the NTC18 limit-states settings, the sheet-pile project, the rain data and the tender participant. The naming should follow the `csi` prefix throughout. That means class names, constructors, the `zenlelixType()` override and references inside attributes. Code that builds or extends these objects should compile against the renamed types. The rename must not change the behaviour, the numeric type codes, the property categories or the type converters wired to each property.

In this file the NTC18 limit-states class inherits from `zenlelixObject`. It has three constructors that take a `zenlelixComponent`, and the one with `bInit` calls `init()` only when asked. It overrides `zenlelixType()` to return 3152. Its property attributes name types through the old prefix: the boolean converter `zenlelixObject.edsBooleanConverter` on `SLU_VerArmTaglio`, and the nested `objStringConverter` on `SLF_ambiente` and `SLF_armatura`. The base class, the component and the abstract type method are probably being renamed to `csiObject`, `csiComponent` and `csiType()` at the same time. If so, every one of these references breaks unless it moves with them, so this file has to follow.

I do it as a straight mechanical rename. Keeping the old names as aliases, or as thin subclasses, would leave two names for one concept. The `override` keyword ties this file to the base method's exact name, so `csiType()` has to match the base exactly. Nothing else changes: 3152 stays, the category strings stay, the `getCheckString` defaults stay, and the body that decides when `init()` runs stays. `typeof(...)` inside attributes is checked by the compiler, so any reference I miss fails the build. I still need to search for string-based lookups, such as reflection, serialized type names or configuration, that might carry the old prefix and would only fail at runtime.

The other classes, including the sheet-pile project, rain data and tender participant, get the same treatment, along with calls like `component.getObject(this.csiType())` and the dictionaries typed on the action command. For tests, the solution must build. I also want a check that `csiType()` still returns 3152 here. The property grid should still resolve the boolean and string converters on the renamed class. Objects saved before the rename should still load, which depends on the numeric type code rather than the class name, and I still need to confirm that.